The PÓLIZAS import drops data from the file. Fecha always ends up null in ContaNET_NewPolizasSAT, and the transfer amount is always stored as 0, whatever the file says. Other dates and amounts, such as the check date, the transfer date and the payment-method amount, are probably lost in the same way. The import should keep the dates and amounts that the file carries, so that the imported pólizas match their source.

In the import form, the per-row copy into the pólizas table assigns constants to some fields. Fecha and ChequeFecha get DBNull.Value, CFD_CBB_NumFol gets DBNull.Value, and TransfMonto is hard-wired to 0, even though the readers load these columns from the file. The fix in the form is to copy each value only when the source cell is not blank. Dates go through CLS_DateTime.ParseExact, and for Fecha I normalise first with DateTime.Parse and then dd/MM/yyyy, because the file gives ISO dates like 2021-03-10. Blank cells stay unset and are not forced to null or zero. That way a blank cell behaves as a missing column does today for the other optional fields, such as NumUnIdenParti. I still need to check how TransfFecha and MetMonto are handled near TransfMonto, and fix them if they are also overwritten.

The existing PÓLIZAS import test builds each row from a dictionary keyed by layout column names. It only fills the basic fields, so it never exercises this loss. I'll add TransfMonto 580.50, TransfFecha on the 15th of the row's month and MetMonto 1160.00. The 15th is a different day from Fecha on the 10th, so mixing the two dates up would fail the test.

After the import, I'll read Fecha, TransfMonto, TransfFecha and MetMonto for the first row ordered by NUM_DOC. I'll assert DateTime(2021, 3, 10), 580.50m, DateTime(2021, 3, 15) and 1160.00m. That assumes the columns come back as DATE and DECIMAL, which I should confirm against the schema. The existing account/partida assertion stays as it is.